The favorable-data message (GC_Show_Favorable_Data_Msg) treats its two reward lists, list1 and list2, as plain lists of ints. The server actually sends a structured reward entry for each element. The client therefore misreads the stream. Every field after the first list is read from the wrong offset, so the rechargeId, day and optional trailer values come out as garbage, and the UI cannot show what each reward is. Both lists should carry full reward records, read and written in the same layout the server uses.

Right now `Read` pulls `list1_length` and then calls `readInt` once per element. It does the same for `list2`. `Write` mirrors this by emitting one int per entry. If the wire format holds a composite reward record per element, each iteration consumes too few bytes. Everything after the first list is then misaligned: `desc`, `rechargeId`, `day`, the second list and the `optionalSize`/`optionalData` trailer. The length prefix itself is still an int, so it stays as it is.

I want each element to be a `RewardData`. Reading means constructing one and calling its own `Read(reader)`; writing means calling `Write(writer)` on each entry. Nested types will be handled that way elsewhere too, for example the single bean fields in other messages. I could decode the reward's fields inline in this class, but the same reward shape appears in several messages. Inlining would duplicate the layout and let the copies drift apart. Delegating keeps the layout in one place.

The same int-placeholder problem runs through sibling messages: ComebackBean, BellesAwardInfo, the resident-activity and limit-recruit messages, and the level-preferential message. I'm fixing those together. Any UI code that indexes `list1`/`list2` as ints will stop compiling and needs to switch to the reward fields, which still needs a look. Empty lists still just write a zero count. A test should round-trip a message with several rewards in both lists through `Write` and then `Read`. It should check that `desc`, `rechargeId`, `day` and the optional trailer survive intact, which proves the stream stays aligned past each list.